In the single-column document enclosure, the column's alignment and its XSLT call-template name come from the wrong node. They are read from objSpecNdElement when they should come from the definition node in the root, objSpecNdInRootDef. The preview column can therefore render with the wrong alignment or call the wrong template. Both values should come from the root definition.

In the branch where the column has a single element, the table width is fixed at 400. In that branch the code reads two attributes from objSpecNdElement: "d-type", which it passes to rXdU.GetAlignByDType to get strAlign, and "xslt", which becomes strXSLTName and so the name on the xsl:call-template. Those are properties of the definition, so they belong on objSpecNdInRootDef. The spec element the code loops over probably does not carry them reliably, or may carry values that differ from the root definition. The multi-column enclosure code has the same issue: it reads these attributes from the spec node rather than from the source node, and it is getting the same fix. That suggests the source definition is the authority for both attributes.

I am only switching the node the two attributes are read from. The header cell, the 400px width and the sortBy wiring stay as they are. I should check that objSpecNdInRootDef is always set in this branch before it is used. A test should build a single-column enclosure whose root definition has a d-type and xslt different from the spec element's. It should then assert that the generated TD alignment and the call-template name both match the root definition.